Scaled collider caching hands back the wrong shape. All collider kinds share one cache list, and a lookup matches on the scale or radius number alone. A box can pick up a cached cylinder with the same value, and two boxes of different base sizes at the same scale can share an entry. Lookups should only return a cached collider of the same kind whose dimensions match what the entity actually needs. Otherwise entities get wrong physics shapes.

Right now each lookup in `caches.Find` only checks `item.Equal(scale)` or `item.Equal(radius)`. The existing comment in the box path already points out the flaw: the list is shared across shapes, so a box and a cylinder with the same value match each other's entries. It is also wrong within one shape. Two boxes with different original `Geometry.Size` at the same scale would collide too, because the key ignores the base geometry. I could split the cache into one list per shape. But that fixes only the type mix-up and still lets differently sized boxes collide, and it means touching how the caches are stored, which probably lives elsewhere. Instead I keep the one list and make the match stricter. I check `item.mainCache.Value.Type` against `ColliderType.Box` or `ColliderType.Cylinder`. Then I cast the blob pointer and compare the cached geometry to the expected one. For a box, the expected size is the entity's current `Geometry.Size * scale`, compared with `math.all`. For a scaled cylinder, it is `Radius * scale`.

For the radius-keyed cylinder lookup I compare against `radius` with a 0.01 tolerance rather than exact equality. The box and scaled-cylinder paths use exact float equality, so small float drift could cause cache misses. That only creates extra entries, not wrong shapes. A test should build a box and a cylinder at the same scale, and two boxes with different base sizes. It should check that each gets its own cache entry of the correct type and size.